Several closure overrides in the file provider still take parameters with opaque numbered names like _arg24, _arg25 and _arg28. These names say nothing about the value, which slows down anyone reading or reviewing the async chains. They should get descriptive names that match the rest of the project, with behaviour left untouched.

In this file three closures override Invoke with a Unit parameter named _arg24, _arg28 and _arg25. One returns a unit async, one disposes the stream it captured, and one opens fileName through the VFS. None of them reads the parameter. The numbered names carry no meaning, and the numbering only suggests an ordering that isn't there. The rest of the project is moving to names that describe the value: unitVar for Unit, and bytesRead, notification and text where the value matters. So I am renaming all three to unitVar to match.

A parameter name is not part of an override's signature, so base FSharpFunc dispatch stays the same. No method body touches these parameters, so nothing else in the bodies has to change. Renaming the local variables in this file is optional, but only if it stays consistent. A test can't observe a parameter rename. What matters is that the project still builds and that the existing async behaviour stays the same: disposal still happens after the copy, and the open stream still reaches Using.